On the assistant's item page in the host, the merge preview does not work. A player can open the page and pick an item that can be merged, such as the core item a new player owns. But the preview does not show the item, the other material and the result as item boxes. The combine button does nothing. The combine/confirm panel never becomes touchable again after it turns. The merge effect has no icons to show.

The wanted outcome: picking the core item, pressing combine and then confirm makes the server merge it by its recipe. The player's counts then change, just as the potion's give/confirm already works.

The Live2D assistant wiring already sets up the potion's give/confirm path. It adds a UIPlayTween to invItemUseAdjScrollnConfirm and ties its finish to InvItemUseAdjBoxColliderEnable through Wiring.Tween. It taps invItemUseAdjSendButton and invItemUseAdjBoxColliderConfirm, and it gives the gift effect's Icon a UISprite. The merge preview only gets part of this. invCombPreviewScrollnConfirm receives a UIPlayTween, and invCombPreviewPlus and invCombPreviewMinus get MHPlaySound. But nothing calls back when the tween ends, and the combine button and confirm collider have no taps. So the merge can never be started or confirmed.

The preview's boxes are also missing. The fields invCombPreviewUpperBox, invCombPreviewLowerBox and invCombPreviewMiddleBox hold the item, the other material and the result. invRewardItemBoxPrefab is the prefab used for each result in the merge's result box. All four need to be L2DInvSmallItemContainer, the same script the inventory's item boxes use. Without a script entry, the wiring probably fills them with bare parts, and the controller cannot set an item on them. I'll register all four in wiring.scripts in one small loop, with a comment on what each is.

For the panel, I'll mirror the potion exactly. Wiring.Tween on the merge panel's UIPlayTween should call InvCombPreviewBoxColliderEnable, so the confirm collider takes touches after the panel turns. Without that, a tap on confirm would land on a disabled collider. The taps list gains two entries. invCombPreviewCombineButton goes to InvOnCombPreviewMergeClicked, and invCombPreviewBoxColliderConfirm goes to InvOnCombPreviewConfirmClicked. The method names must match the controller's exactly. Taps are bound by name, so a typo would only show up as a merge that silently never happens. I'll check them against L2D's methods.

The merge effect, Live2D/Effect/Live2D_CombineItem_animation, has to show three icons: the two materials and the result. Rather than assume the asset is empty, I'll add UISprite children named "Icon" plus an index, counting from the asset's current childCount up to three. That fills only the missing ones and leaves any existing children alone. One caveat remains. If the asset already has unrelated children, the new names would start past Icon0. Whether the controller finds the icons by index or by name still needs a look before I trust this. The gift effect's existing guard, which adds a UISprite only when none is there, is the model for not doubling up.

Other files change with this. The scene wiring has its own unrelated additions, such as the battle shop. The server's item/merge endpoint has to apply the recipe, and I should confirm that it takes both materials and returns the updated user items.

The test should follow a new player through the whole path in the host. It opens the assistant from the guider button and opens the inventory. It taps the second small item container, which is the core item, then taps combine and then the confirm collider. Then it waits until the user's counts reflect the recipe. The comment states the recipe as two cores and three components for one stamina potion. The test asserts the resulting counts for the three item ids and that no exceptions were logged. That pins down the boxes, the tween callback, both taps and the effect's icons: any missing piece either throws or leaves the counts unchanged.